In the Plus edge and spacing dialog, the spacing value does not survive a round trip. Typing "12" saves 0.12. When the dialog opens again, the box shows "0.12" instead of "12", and each reopen shrinks the value further. The edge box does not have this problem. The spacing box should keep exactly what the user typed, as the edge box does.

Separately, the keys and mode values this dialog saves into the subproject are persisted identifiers. They should sit with the other persisted identifiers rather than among the general strings.

Right now the spacing text handler parses tspTextBoxAbstand.Text and stores DoubleValue / 100 under the AbstandPlusText key. GetDaten reads the same key back with a default of 12 and writes it straight into tspTextBoxAbstand.Text, without any scaling. The edge side stores tspTextBoxRand.Text unchanged under RandPlusText and reads it back the same way.

That means only the spacing side is asymmetric. A user who types 12 gets 0.12 stored and sees "0.12" on the next open. Setting the text in GetDaten probably fires TextChanged again, which would store 0.0012, and so on. The root cause is that the handler scales the value while the loader does not.

I could divide by 100 in GetDaten to undo it, but that would make the stored text key mean something different from its edge twin. I would rather store the spacing as entered, just like RandPlusText, and leave the 1/100 conversion to LoadDaten. LoadDaten already derives the working values that the range check later reads through AbstandPlus and RandPlus. I still need to confirm that LoadDaten really applies the 1/100 to AbstandPlusText. If it does not, it has to, or the limit check against Grenzen.SupManAbstandPlus, which reads AbstandPlus with a default of 0.12, would see values a hundred times too large. The comment on the handler should state that the text is stored as entered and scaled later, so nobody reintroduces the division.

The second part of the work is moving the keys. RandPlusText, AbstandPlusText, RandPlusMode and AbstandPlusMode, plus the mode values, move into Idents next to RbRandPlus and RbAbstandPlus. The mode values are Ah and Vh for both edge and spacing, VhEco and Free for spacing only. Strings probably holds text meant for display, while these are names written into saved subprojects and matched in GetDaten's switch statements. The constant values have to be identical to what Strings carried, or existing projects would load with unknown mode strings. The switches silently leave the radio buttons as they are in that case, so a mismatch would not fail loudly. I need to compare the old values before removing them. The AbstandPlusModeVhEco value written when the spacing box gets focus is not handled in GetDaten's switch as far as the cases go. That is not something I am changing here. Every SetValue, GetString and GetDouble in this dialog switches to Idents, and I need to search the rest of the project for remaining uses of the Strings versions, LoadDaten included. The unused DevExpress.Utils.Drawing using can go as well.

Edge cases to think through:
- Unparsable spacing text is still ignored and not flagged, which stays as it is.
- Double.TryParse uses the current culture, so a decimal comma or point behaves as before.
- Projects saved under the old behaviour hold already-scaled spacing text such as 0.12. After this, they would display as 0.12 and be scaled again by LoadDaten. I should check whether such files exist in practice and whether they need a conversion on load.

A test should pin down the following:
- Typing "12" in the spacing box stores 12 under AbstandPlusText.
- Reopening shows "12", and repeated open and close cycles leave it unchanged.
- LoadDaten turns that into 0.12 for the range check.
- Choosing Anfanghaftmetall for the edge stores the Ah mode and Grenzen.InfManRandPlus as RandPlus.
- Each stored mode string selects the matching radio button in GetDaten.